The chart test that checks a click on a segment selects it does not click the way a user does. It hands a hand-made mouse argument straight to the picture's click method, so it can pass or fail for reasons that have nothing to do with real mouse input under Mono. The test should click a segment as the window system delivers a left click, so it covers the real path.

Right now ChartSegmentsShowTheirSizeAndAClickSelectsThem builds a MouseEventArgs for a point just past 3 o'clock in the first ring. It moves the cursor there for the tooltip check, then calls OnClick on the picture through Gui.Call with that object, twice. This skips the control's message handling completely. The arguments the click handler gets are whatever the test made up, not what Mono makes from a real button press and release. Any handling in between (capture, button state, how Mono turns the messages into Click and its arguments) is never run. So the test does not show that a user's click selects the segment.

I'll add a small private helper that takes a control and a Point and sends WM_LBUTTONDOWN (0x201) and then WM_LBUTTONUP (0x202) through the control's WndProc. Each message uses Message.Create with the control's Handle and the position packed as Y in the high 16 bits and X in the low 16 bits. The down message carries wParam 1 for the left button. The up message carries zero. This lets Mono itself raise Click with its own arguments. The test then works with a plain Point. It uses that point for Cursor.Position and for both clicks. The path checks stay the same: the first click goes into docs, Up comes back, the second click goes in again, and Home returns. The packing assumes non-negative coordinates below 65536, which holds for a point inside the picture.